When an upgrade entry in the component config names a source file that is missing, loading the config deletes the installed component files and then throws, leaving the component gone. A failed upgrade should leave the existing installed files untouched.

In the upgrade branch of the config loader, the code appends the dll to the component list and deletes the existing xpt and dll under the components folder. Only then does it read each source from the config file's folder. A missing source therefore throws after the old files are gone. The list is not saved in that case, but the component's files are lost. The fix is to read both sources first and delete only after both reads succeed. Checking with File.Exists first is another option, but it would still race with the actual read, and reading the bytes up front means the read itself is the check. Write failures are swallowed today. I plan to have writeByteArrayToFile report success, so that a component whose files fail to write is removed from the list. The install branch needs the same handling.

The test installs up.dll and up.xpt with the contents "new up.dll" and "new up.xpt". It then deletes the source up.xpt and rewrites the config with only an upgrade entry for up.dll and up.xpt. It should pin down three things: LoadConfigFile throws FileNotFoundException, and both installed files still hold their earlier contents. Checking both files matters, because the missing source is the xpt, and reading it before deleting either file is the behaviour I want to guarantee.